Wines cannot be written to or read back from the XML format that recipes and other items already use, so they cannot take part in export, import or backup. Also, a wine reports itself as a recipe when asked for its pairing item type, which puts recipe/wine pairings under the wrong kind. I want a wine, with its region, categories, suppliers, pairings and images, to round-trip through XML like the other model items. I also want a wine to identify itself as a wine, so pairings that point at it resolve to the right kind of item.

Right now the wine base class can clone itself, but it has no XML form at all. RecipeBase is being given one in the same pass, and the new extension helpers in PelteDex.Core expect a static reader on WineBase, so wines are the gap. While I'm in the class I also need to fix ItemType. It returns PairingTypes.Recipe, which looks like a copy-paste slip from the recipe class. It has to return PairingTypes.Wine, otherwise anything that pairs with a wine, or writes a wine's type out, gets the wrong kind.

I'll follow the recipe pattern rather than bring in XmlSerializer or a separate serializer class. That means a static FromXElement that builds a new instance, and a virtual ToXElement, with the class taking on the same serialisable interface RecipeBase now implements. The collections on IWine are typed as interfaces, so writing categories, suppliers and the region means casting each item to that interface. Images are cast to WineImageBase so the overload that takes a flag can be used. Reading uses the existing parsers: WineRegionBase.FromXElement, SupplierBase.FromXElement, the XElement constructors of RecipeCategoryBase and WineImageBase, and wrapping categories in AssignedRecipeCategoryBase. This matches how recipes already handle categories.

Scalar fields are read strictly, by calling .Value on each child directly. The whole reader sits inside a try that rethrows a PelteDexException with "Invalid wine", so a missing or malformed field fails the wine as a whole instead of leaking a NullReferenceException. The child collections are lenient. Each container falls back to an empty element if it is absent, and each item gets its own try/catch that logs to the console and skips the item, so one bad supplier or image doesn't lose the wine. Pairings are written as an id plus a type, and read back by parsing the type case-insensitively and switching to a RecipePairing or WinePairing. Unknown types are simply skipped.

Region needs care. When it is null I write an empty region element. When it is set I nest the region's own element inside a region wrapper. On read I only parse it if the element has children. I still need to check that WineRegionBase.FromXElement accepts the outer wrapper rather than expecting its own root element. Dates go out with the "R" format and come back through Convert.ToDateTime and DateTime.Parse. Enums such as attributes and temperature go out as ints, while Type goes out as its name and is read with Enum.Parse. String fields are HTML-encoded on the way out and decoded on the way in, as elsewhere. The recipe reader passes InvariantCulture for servings, so I want to look at how the wine's numeric fields behave on non-English locales too.

Other pieces need to line up with this. WineRegionBase and SupplierBase must expose matching read and write methods, and the category and image types must produce elements the reader can consume. The extension helpers call WineBase.FromXElement directly. Anything that compares or groups by ItemType should be checked, since wines will now report Wine.

A test should build a wine with every scalar set, a region, at least one category, supplier and image, and both a recipe pairing and a wine pairing. It should serialise, parse back and compare field by field, including the pairing kinds. It should also check that a wine with no region round-trips to a null region, that a missing required field raises the "Invalid wine" exception, and that ItemType reports Wine.